The gathering code disagrees with itself about what the collect actions, stamina costs, map location types and refine types are called. One place spells the actions Hand, Pick, Knife, Wood and Fish. Others use None, Ax, Pickax and FishingRod, or Lumbering, CollectHerb and Mining, or ToolUse_9. Stamina checks, the fishing hand-off and drop placement each reference members under their own names, so the project no longer agrees with one set of enum definitions. I want every gathering file to use the same enum members consistently, so each tool action maps to the right stamina cost, icon and drop behaviour.

In `CollectContrl`, the stamina check switches on the action. Hand maps to `CollectEnergy`, Pick to `PickAxEnergy`, Knife to `FireCuteEnergy`, Wood to `AxeEnergy` and Fish to `FishEnergy`. Each case asks `DataManager.StaminaEnough` for a cost of 1. Fishing is special-cased to clear `needEndCheck` and open "Panel_Fishing" instead of the progress bar. Drop placement filters neighbours within 1.5 using `MapLocationType.DropResource` and stamps new drop blocks with that same type. The sibling files name the same concepts differently. The button view and button model use None, Ax, Pickax and FishingRod. The tool info object uses Lumbering, CollectHerb and Mining. The bubble model uses ToolUse_9 for bare hand. Bare hand's refine source is read as FishingRod, ToolLv or WorkColLvMax depending on the file. There is clearly one set of enums the project should agree on, and these call sites have drifted from it.

I'm settling on one vocabulary. `CollectActionType` becomes Hand, Axe, Hoe, Pick and Fishing. Stamina costs follow as `HandCollect`, `AxeCollect`, `HoeCollect`, `PickCollect` and `FishingCollect`. Map locations become `Drop` and, for collect points, `Material`. Bare-hand refine is `HandCollect`. I'm renaming at the call sites rather than adding aliases, because aliases would keep two spellings alive and repeat the drift that caused this.

The riskiest part is the mapping in this file's switch. Wood clearly pairs with Axe and Fish with Fishing. Knife, which used the `FireCuteEnergy` cost, becomes Hoe, and that is the only remaining tool slot. I believe that is right, but the stamina table still needs a look to confirm each cost row matches the intended tool. The Fishing comparison that routes to the fishing panel must use the same member, or fishing would fall into the progress-bar path. For drops, the obstacle check and the new block's `LocationType` must both use `Drop`. `CollectDropBlockContrl` sends `PickMapReward` with that type too, so placement, obstacle detection and pickup stay consistent.

Everything else referencing these enums has to move together: the button view and model, the bubble model, `InfoToolObj`, `CollectPointManager`, and probably the enum definitions and any config or data tables keyed by the old names. A test should check four things. Each action type queries its own stamina cost. Fishing opens the fishing panel with `needEndCheck` false. Dropped items are created with the `Drop` location type and are excluded by the obstacle check under that type. Finally, the project compiles with no leftover references to the old member names.